In the test console, clicking an object by its bare name does not reliably pick the first one listed on screen. After the first save slot is freed and a game remains in the second slot, "click _newSlotButton" should start the next game in the first slot. Tests need that predictable order.

Find first tries GameObject.Find(name) for any name without a `#n` suffix and only falls back to Named(name).FirstOrDefault() when that returns nothing. For a bare name such as _newSlotButton, GameObject.Find probably returns whichever active object of that name Unity finds first, and that is likely not tied to top-to-bottom scene order. So when several slots show a New button, the click can land on a later slot's button. The `name#n` branch already counts through Named, so it behaves correctly. Only the plain-name path disagrees with the documented order.

I'll keep GameObject.Find for names containing '/', because real paths still need it. Bare names will go straight to Named, so the first active match from the top wins. A name with '/' that matches no path still falls back to Named, as before. Dropping GameObject.Find entirely would break path lookups. I'll update the summary comment to describe this order. The slot test should continue after slot 0 is freed: click _newSlotButton, start, run some frames, quit to the main menu, and assert that slot_0_session.dat exists with no exceptions.